The generated ProcurementContractEditController base class is spread over several files that each declare it as a complete, non-partial class. They each override ViewName, ScreenCode, AreaName or ControllerName with different values, so the project does not build. It needs to build, with exactly one definition of each member.

Every piece of ProcurementContractEditControllerGenerated declares the class as a plain abstract class, so the compiler treats them as duplicate types. The overrides also disagree. ViewName is "~/Tendering/Views/ProcurementContractEdit/ProcurementContractEdit.cshtml" in this file, "ProcurementContractEdit/ProcurementContractEdit" in one sibling and "~/Views/ProcurementContractEdit.cshtml" in another. ScreenCode is "ProcurementContractEdit" here and "ScreenCMP03052" elsewhere. AreaName is "Tendering" in some pieces and "ContractsManagement" in one. Several pieces also redeclare AREA_NAME and some element fields such as _trPaidRow.

I'll mark each piece partial rather than merge the element code into one large file. That keeps the per-section split intact. I'll also strip the conflicting overrides, constants and duplicate fields from these pieces, leaving ViewName and ScreenCode out of this file. Those members probably need one home elsewhere, and I still have to check that it exists and that its values are the intended ones. This matters most for ScreenCode, because a comment says changing it changes which credit entries are charged. It also matters for AreaName, because the area feeds the download trigger and the refresh callback URL. Any code that used AREA_NAME needs a look as well. A test should pin the resolved ViewName, ScreenCode, AreaName and ControllerName values.